The event bus has no way for parts of the game to signal several things. These are a volcano about to erupt, a placeable item type filling up or opening a spot again, a request to sell an item, a hat purchase, monkey skin and fur colour choices, and bananas being loaded into the catapult. Store buttons and the catapult need to react to these.

The event bus interface currently declares handlers such as OnSetMonkeyTextureRequested, OnSetMonkeyColorRequested and OnBananaFired, but nothing for the new jungle habitat flows. The store button has to subscribe to placeable-type maxed and vacancy notifications so it can show "Sold out". The Bananapult has to listen for bananas being loaded. Without entries on the bus, these pieces would have to hold direct references to each other. I'm adding them as EventHandler properties to match the existing pattern.

Maxed and vacancy share PlaceableTypeVacancyArgs, which now carries the PlaceableType. That lets one handler serve both, and it can recompute availability itself. Sell requests and bananas loaded carry no payload, so they use plain EventHandler. The concrete event bus implementation probably needs the matching properties, so I still need to look at it. A test should check that raising OnPlaceableTypeMaxed for one type updates only the button for that id.